In the history import, each source is labelled with the profile name from Chrome or Edge plus the account address after a dash, for example "İş — ali@is.example". That makes the list longer and noisier than it needs to be. The history source should show only the profile's own name from the browser's Local State. When the browser has no name for that profile, it should fall back to the profile's folder name.

Right now the source listing calls ChromeIceAktar.Bilgi(kok) to get the info_cache from Local State. It then calls ChromeIceAktar.Ad(info, folder), which takes "name" and adds " — " plus "user_name" when the name does not already contain it. That suits the bookmark profile picker, but here I want only the name. I could add a flag to Ad. Instead, I'll remove the coupling. The history code reads Local State itself through ChromeIceAktar.Json, walks profile then info_cache inside a try/catch, and takes "name" via ChromeIceAktar.Str. The bookmark code inlines its own lookup and keeps adding the account, so neither caller depends on a shared switch and the two helpers can go. Json and Str must stay reachable from this class.

There are several ways the lookup can come up empty, and each should fall back to the folder name. Local State may be missing or unreadable, which leaves info null. The folder may have no entry in info_cache. The entry may have an empty name. If the entry is not a dictionary, Str receives null; the bookmark path already relies on that working, but I should confirm it. The test should write a Local State whose entry has only a name and expect just "İş". Folders with no entry should still show their folder name, and unreadable history should still be listed with a count of 0.